Tests build audio players from WAV streams carrying raw data and a mix rate, and they check simulated playback timing. The audio model is being narrowed to a plain stream with a resource path, so the tests should rely only on bus routing and stream identity.

In PlayersAreCountedByBusAndStream, two Music players get an AudioStreamWav that only sets ResourcePath. A third player on SFX has no stream. Nothing in that test uses WAV-specific data, so a base AudioStream with the same ResourcePath covers what the count needs. The Unity AudioSource test is different. It builds a WAV with Data and MixRate to get a 0.5 s clip, then asserts time, pause, stop, loop and volume in decibels. With the WAV-specific playback model probably going away in the related changes, those assertions can't stand. That test shrinks to checking that Play routes the prefab's player to the "SFX" bus, and it is renamed to match.

I swap the type rather than keep a WAV shim, because the tests should only touch what the plain stream offers. The edge case I keep is that both Music streams end in bgm.wav but sit in different directories, res://a and res://b. The count still has to key on the full resource path, not the file name. The stream-less SFX player also still has to be counted by its bus. Any other code that refers to AudioStreamWav still needs a look.